The article-restore helpers on IReadOnlyDevice, RestoreArticles and CheckIfUpdateNeeded4NonDqArticlesInContainer, can only be called as static helper calls. Callers want to call them fluently on the device, like other device extensions, so device-centric code reads naturally.

Today ArticleSerializationHelper is already a static class, but RestoreArticles(IReadOnlyDevice) and CheckIfUpdateNeeded4NonDqArticlesInContainer(IReadOnlyDevice?, string, IEnumerable<ArticleWithQuantity>) take the device as a plain first parameter. So every caller has to spell out the helper class. The fix that fits is to mark that first parameter with `this`. They become extension methods without changing their signatures or bodies, and the existing static call form still compiles.

For the nullable overload, an extension on IReadOnlyDevice? still receives null, so whatever the body does with a null device today is what a call like device.CheckIfUpdateNeeded4NonDqArticlesInContainer(...) will get. I also need to check that no other static class declares an extension with the same name and parameters for IReadOnlyDevice. If one does, the fluent call would be ambiguous. A test should call both methods in extension form and confirm the results match the static form, including a null device for the update check.